In the callback class that serves the owning GallaVan, the field and parameter holding that owner are called "oil". The name says nothing about what they hold and misleads anyone reading the input and template file resolution. A doc comment above the export notification also has a typo ("callbackistn"). I want the owner reference named for what it is and the comment fixed, with no change in behaviour.

GallaVanCallback keeps a reference to its owning GallaVan in a private field, m_oil, which setGallaVan fills from a parameter named oil. The OpenFile handling uses that field to get the input and template directories. For the Input and Template file types it checks the field is not null and the directory is not null, then passes the directory and file name to ResolveInDirectory. It returns an OpenFileResponse only if the resolved file exists. The logic is fine, but "oil" is unclear for an object of type GallaVan, so readers have to look up the type to follow the directory checks.

I'll rename the field to m_gallaVan and the parameter to gallaVan. That matches the setter's name and the type, and keeps the file's m_ prefix for fields. I could add an accessor or reshape the null checks, but that would go beyond a naming cleanup. The field is private and setGallaVan keeps its name and internal signature, so callers outside the class should be unaffected. I still need to look for any other mention of m_oil in this class. While I'm here I'll fix "callbackistn" to "callback" in the export notification comment. I'm doing similar local renames in the process owner code, where a local named m_owner looks like a field and the index x is unclear.

No behaviour changes, so a compile plus the existing OpenFile tests should be enough. The tests should confirm that Input and Template names still resolve through the owner's directories. They should also confirm that a null owner or a null directory still falls through to the break.